Two parsing errors in the HLFF reader need fixing. The system name extracted from the combined serial/name field starts with one stray leading character. Also, a packet that directly follows a note, and is not a data or user packet, is silently dropped, so records after notes go missing.

The system-name getter takes the combined field and, when it is at least 20 characters long, returns everything from index 19 onward, trimmed of nulls. The comment says shorter strings are returned whole, which implies the serial occupies a 20-character prefix. Starting at 19 therefore keeps the serial's last character at the front of the name. Starting at 20 fixes it. The length guard of `>= 20` stays valid: a 20-character string yields an empty name, not an exception. A test should check that a padded 20-character serial followed by a name returns exactly the name.

In the read loop, after a note, the code looks at the following packet. If it is a data packet, it rewinds `pos` by `PACKET_SIZE` and sets `bDataPacket`, relying on the outer loop to seek back. Any other packet type that is not a user packet is simply consumed and lost. I add a branch for the non-user case that rewinds `pos` too. Because this loop does the next read itself rather than the outer loop, I also set `_binaryReader.BaseStream.Position` explicitly instead of only adjusting `pos`. User packets keep their existing handling, and I probably should confirm the loop's bounds so that rereading cannot cycle forever. A test should put a non-user packet, for example a system packet, right after a note and assert that it is parsed.